The workflow service tests no longer match what the workflow processor does. Listing tasks no longer filters by user, and the pending count now counts one task's queue rather than a whole schema's. Tests that still assert those things will fail or mislead. The tests are also longer than they need to be: they repeat setup, check task names and a fixed count of confidence rows, and assert on calls that belong to other services. I want a shorter workflow test suite that pins only the behaviour the processor still has, so a failing test points at a real regression.

The processor's GetWorkflowTasks now filters by schema only: a schema id of 0 means all schemas, and results are ordered by schema and then by sequence. The UserId criterion and the tiebreak on task id are gone. GetPendingTaskCount and GetFirstAvailableDocumentIdForQueue now filter on criteria.WorkflowTaskId alone. The current TasksAndQueues test asks GetWorkflowTasks for the tasks of user 1, which would now return every task. It also expects a count of 4 for a schema-wide criteria, which the processor no longer computes. Those two assertions have to go. The rest of the test should be reshaped around what remains.

Access still matters through UserHasAccess, so I keep that check. The separate WorkflowTaskUsers insert is clumsy, so _Enqueue will also grant user 1 access to the task whose queue it fills. A queue worth working is one someone may work, and this reads naturally. After enqueuing 101 to 103 on the first task, the access checks flip from the current test: user 1 reaches the first task and not the second. I also stop enqueuing document 104 on the second task, because nothing reads it any more. The empty-queue case can then use the real but empty second task instead of -1. That is a stronger case than a missing id, because the task exists and has no pending states.

The schema helper, renamed _Schema, should still insert the tasks in reverse sequence. That way the ordering assertion proves sorting by Sequence and not insertion order. I build the two tasks from {2, 1} and name them with their number. The tuple's first is the sequence-1 task, tasks(1), and second is tasks(0). No test reads task names any more, so the "Index"/"Verify" labels carry nothing. DocumentInWorkflow therefore checks only the current task id of the state, not its TaskName. I also shorten the display number to "2026-201". The message assertion after removal still pins the "is not in the workflow" text, and the ArgumentException for id 0 stays.

For schemas, the eRecording filter should return exactly the vendor schema, so one Assert.Equal over the values is tighter than a pair of Contains/DoesNotContain checks. It does assume the fixture has no other eRecording schemas, which is probably true of a fresh test database. The blank item must still come first as (0, ""). The instrument save here is setup for the e-recording lookup. Whether the save returns no messages is the instrument tests' concern, so I call it without asserting. The lookup by instrument and the null for -1 remain.

Task options need one task to show that a second save replaces the first value. Saving on the second task added nothing about replacement, so it goes. The "Grantor" confidence of 90 is enough to show the confidences load. Asserting a total of 5 rows ties the test to the whole seed set and would break whenever a field is added, so I drop it.

Other things move with this. The instrument tests are being trimmed the same way, with a raw-SQL row helper instead of entity inserts for groups. The context's QueryComboBoxItems helper is being removed, so any caller of it needs a look. The processor file gains an Enums import. After the edit the tests should pin down several things. Tasks are ordered by sequence within a schema. Access follows WorkflowTaskUsers. The pending count and the first available document are per task, the oldest first. A checked-out document is skipped, but a receipt checkout with the same id is not mistaken for it. An empty queue yields 0. Removal and validation messages stay as before, and option values are overwritten in place.